In HardwareConfigViewModelAlt, the private fields behind DeviceName and UnitId are named as if they held "new" values, and one uses the casing "UnitID". That misleads readers and doesn't match the property names. Rename them to mirror their properties, leaving behavior unchanged.

Today DeviceName reads and writes _newDeviceName, and UnitId reads and writes _newUnitID. The properties are plain pass-throughs. Yet the field names hint at a pending "new" value apart from a current one, which the class doesn't have. The "ID" casing also clashes with the UnitId property. I'll rename them to _deviceName and _unitId so each field visibly backs its property. Both remain strings, and the getters and setters remain simple assignments, so behavior shouldn't change.

The constructor takes deviceName and unitId as parameters, and it probably assigns these fields. Every remaining reference in that body, and anywhere else in the class, has to move to the new names, or the build breaks. I need to check that no assignment ends up as a self-assignment like unitId = unitId where a parameter shadows a name. I also need a look at the int-to-string conversion for the unit id. No new test is needed. The existing checks that DeviceName and UnitId reflect the constructor arguments should still pass.